The walking test does not check how the character lands. Before the game starts, the character should drop from a height and settle on the floor, and the ground detection should report it as grounded. Landing and ground detection could regress with no test failing.

Right now the test in WalkTests builds a few walls, calls Game.Start, finds "Charactor" and then only checks movement: the character rises above 1.9, ends up at an x between 2 and 3.5, and later turns so that Move.vec is -1. Nothing checks that the GroundJudge child really reports contact or that the character rests at the right height. I want to test landing in the same setup rather than write a new fixture, because the walls and the character are already in place there.

Before calling Game.Start, I set the character's position to (0, 3, 0) and step three frames. At that point isGrouded should be false. Then I run up to 100 steps until it turns true, and I assert that y is 0.95 to two decimal places, which pins the resting height. Only after that does Game.Start run, so the movement checks still begin from a grounded character. One thing to watch: if the physics settles slowly, the 0.95 check could be flaky. Rounding to two places should allow for a little jitter.